The web server class has two overlapping entry points for the character detail request. The extra one adds a choice of whether the progress mark shows. We want a single entry point so callers don't pick between near-duplicates and maintaining the request stays simpler.

Today `REQ_CharacterInfoDetail(target_usn, type, showProgress, On_Recv, isParty)` builds its arguments in this order: `target_usn`, then `group_num` of 100 when `isParty` is set, then `type`. It posts them to "/character/infoDetail" with the given `showProgress` flag and passes the reply through `PublicReturnHandler`. Its comment says "As above", so it repeats another overload defined earlier. Keeping both means two copies of the same argument building. It also risks overload ambiguity with the trailing optional parameters. I will delete this variant rather than fold the progress flag into the other one.

Every caller that named `showProgress` has to change. The battle setup call in `BattleManager` will pass `false` positionally instead. That probably binds to a bool parameter of the remaining overload under a different name. I still need to check what that parameter means, so the battle request keeps the behaviour it intends and does not silently switch party grouping or the progress display.

A check should confirm three things:
- the project compiles with no stray named-argument calls;
- the battle request still reaches "/character/infoDetail" and its callback runs on rcode 0;
- the progress mark behaves as expected during battle load.